When the list scrolls by more than one row in a single update, for example after a fast drag or a programmatic jump, the visible rows show the wrong data or get out of order. Any scroll distance should leave the visible rows correct.

The outer condition already notices any change in `numElementsCulledAbove` compared with `_lastCulledAbove`. Inside it, though, a full `InitializeElements` runs only when the active row count differs from `numberOfElementsWeCanFocus` or `enforceFullRefresh` is set. Every other offset change goes to the else branch, which the comment says recycles one row. That fits a scroll of exactly one row. When the offset jumps by two or more in one update, recycling one row leaves the other rows pointing at stale data indices.

I'm adding a third case to the rebuild condition: `Math.Abs(numElementsCulledAbove - _lastCulledAbove) > 1`. That handles both directions and leaves the cheap one-row recycle path alone for ordinary scrolling. I could make the else branch loop and recycle several times, but a big jump may replace most of the rows anyway, so a rebuild is simpler and less error-prone. I need to check that `Math` resolves here, meaning `System` is imported, and I should update the comment. A test should scroll by zero, one, two and many rows up and down, and check that each visible row's data index equals the offset plus its position.